The MMVideo dashboard code is full of casts that add nothing. It casts `sMMVideo` up to `SAspect` just to read `IAspect`. It casts `this` to `DB_MMVideo` to read its own `SAspect`. It wraps `iDBAspect` in `HAspect` casts. These casts make the setup, teardown and adapter-refresh paths harder to read, and they hide which members are really being used. I want these accesses written as plain member access across the dashboard. Initialization, preview-mode registration and the adapter refresh should keep working as they do now.

In this file, client initialization reads `IAspect` through `((SAspect)sMMVideo)` twice: once to set `iRTAspect` as `IMMVideo`, and once to get the `IGraphicsAspect` for `RegisterPreviewMode`. `Destroy_Client` does the same before `UnregisterPreviewMode`. `GetAspectInfoForCurrentAdapter` reads `SAspect` through `((DB_MMVideo)this)` and then checks it with `as SMMVideo`. `SMMVideo` probably derives from `SAspect`, and this class is probably `DB_MMVideo` or derives from it. If so, both casts are upcasts or identity casts, and dropping them changes nothing at compile time or at run time.

One edge case needs checking before I rely on that. If `SMMVideo` or this class declares its own `IAspect` or `SAspect` with `new`, removing the cast would bind to a different member. I'll check for shadowing. A null `sMMVideo` behaves the same either way, because upcasting null does not throw.

The sibling dashboard files have to change with this one. There, `iDBAspect` is cast to `HAspect` to reach `SAspect` and `Adapter`, and `sMMVideo` is cast to `SAspect` for `Active`. Dropping the `HAspect` cast is only valid if the declared type of `iDBAspect` already exposes those members. It also matters more than the upcasts do: an aspect that is not an `HAspect` would no longer throw `InvalidCastException` at that point. The comments there say the cast throws, so they need a look too. Tests should cover three things: after client setup, `iRTAspect` is set and preview mode is registered; `Destroy_Client` unregisters it; and `GetAspectInfoForCurrentAdapter` skips the refresh when the aspect is not an `SMMVideo`.